The keyboard shortcuts on the main form (Ctrl+M, Ctrl+C, Ctrl+D, Ctrl+N, Ctrl+T and Alt+M) and the Ctrl+M unlock on the Ethernet setup form compare a raw integer key value against the `Keys` enumeration. The checks should compare the key as a key, the same way on every form, so the shortcut handling is clearer and easier to maintain. Every shortcut must keep doing exactly what it does now.

In the main form's key handler, each shortcut is tested with `e.KeyValue = Keys.X`. `KeyValue` is an Integer, so every comparison quietly widens the `Keys` value to a number. As far as I know, in WinForms `KeyValue` is the key code with the modifier bits masked off, so these tests probably behave the same as comparing `KeyCode`. The problem is type mismatch and readability, not a shortcut that fails. `KeyCode` is already of type `Keys`, so comparing it to `Keys.M`, `Keys.C` and the others is the direct, type-matched form. I'm not switching to `KeyData`, because that includes the modifier flags, and the code already tests `e.Control` and `e.Alt` separately. Using `KeyData` would break the existing structure.

The change swaps the property in each comparison and leaves the branches alone: Ctrl+C still only sets `LoadCancel`, Ctrl+N still flips `SoundEnable` and saves it, Ctrl+T still prompts for `HistoCalibration`, and Alt+M still shows `EditProduct_Frm` without blocking. The Ethernet setup form's Ctrl+M check needs the same edit so both forms read alike. Other forms' key handlers probably use `KeyValue` too and still need a look. A test should press each combination and confirm the same action fires as before. It should also cover Ctrl+Alt+M, which enters both the empty Ctrl+M branch and the Alt+M branch, and that should stay unchanged.